The ghost list rows can only be filled from a saved ride result, and nothing tells the caller when a row's avatar has actually appeared. We now also list ghosts from the ghost listing and riders from a course's best-time records. These rows need to show each rider's rank badge and a VIP star, and sometimes a position number other than the row index. Screens that wait for every row to be ready before revealing the list need to know when each avatar is in place, whether it comes from a download or the built-in icon set.

Today UIItemListGhost has a SetGhostData that takes a ResultGame. It fills txtTime, txtName, the avatar and the row number, and then the row can be selected. The avatar comes from one of two places: a downloaded image when there is an icon URL, or an entry in AssetModels.Instance.UserIconList picked by icon id. The download finishes asynchronously, and the row gives no signal when the image lands. So a screen cannot hold its reveal until the rows look complete. The row also has no rank badge or VIP marker, and it cannot be fed from GhostInfo or PlayerRecord data.

I am adding overloads of SetGhostData for ResultGame, GhostInfo and PlayerRecord, each taking an Action onLoaded. All three write the time and name the same way, hand off to one private LoadAvatar, and then write the number. That way the two-branch avatar logic is written once. LoadAvatar invokes onLoaded in both branches. For a download it does so inside the DownloadImageManager callback, even when the sprite comes back null, so a failed image never leaves a waiting screen stuck. It also checks that avatar is still there before assigning, in case the row went away while loading. The icon-id branch keeps the existing fallback to entry 0 when the id is past the end of UserIconList. UIItemListCourse is getting Task-based loading in the same effort. Here I keep a plain Action because it maps directly onto the download callback, and callers can wrap it if they want a Task.

The ghost-data overloads accept a hasPriorityGhost flag, but they do not set the star from it. SetVIPStar is a separate call the caller makes right after, so the star can also change without reloading the row. SetRankSprite shows the badge and hides it when passed null, matching ShowPlayerRank on UIItemListPlayer. SetNumberText lets a caller override the default myIndex + 1, for example when records are paged or ranked differently from their list position.

Some details differ by source. ResultGame's time is cast to int before dividing by 1000, while GhostInfo and PlayerRecord use their time directly. PlayerRecord takes its name and icon from record.player rather than from top-level fields. The new RankImage and VIPStar fields must be wired on the row prefab, or these setters will throw. The screens that build these lists also need updating to call the new overloads and then set the rank and star.

A test should check that onLoaded fires exactly once on both the URL path and the icon-id path, including when the download returns no sprite. It should confirm that an out-of-range icon id shows the first icon. It should also confirm that a null rank sprite hides RankImage, that NumberText defaults to myIndex + 1, and that SetNumberText replaces it.